Saving a palette layout can destroy the existing saved layout. If the save fails partway, for example because a value can't be written as XML, the file on disk ends up truncated or empty and the previous layout is lost. A failed save should leave the last good file untouched.

Today `Serialize` calls `File.Create(fileName)`, which truncates the target right away, and then streams the XML into it. If the `XmlSerializer` throws mid-write, the catch swallows the exception, and the user's previous layout is already gone, replaced by a partial document. The fix is to write to a sibling file, `fileName + ".tmp"`, and only after the writer is disposed replace the target with `File.Move(temp, fileName, true)`. I keep the sibling in the same directory so the replace stays a single rename on that volume. I prefer this to serializing into memory first because it keeps the streaming shape and the existing catch-all behavior unchanged.

On failure, a stale `.tmp` may be left behind. It is harmless, and the next save overwrites it, but the tests' `Dispose` should also delete it. The test should save a valid layout, then force the serializer to fail with a name containing a lone surrogate, and assert that `Deserialize` still returns the original name.